The XML doc comments in our shared contracts are full of parenthetical decision-record references such as "(ADR-0247's twin; amended by ADR-0360 §1a)", "ADR-0228 §5 pattern" and "ADR-0216". These numbers mean nothing to anyone reading the contracts from IntelliSense or generated docs. They also go stale as records get amended or superseded. I want the ADR citations stripped from the hub and vocabulary summaries. Each sentence should still read naturally and keep its actual explanation. Constant names and values must not change, since clients depend on them.

This file holds the contract surface for the web's SignalR hubs and the string vocabularies that ride on them: SimHubContract, SimOrderKinds, SimStartPurposes, and the doc comment on the tracker hub copy. Every const here is a nameof(...) or a literal, so the behaviour lives entirely in those names and values. The summaries around them, though, lean heavily on ADR citations: the SimHub header calls itself ADR-0247's twin amended by ADR-0360 §1a, Register points at ADR-0178 §1, Press at ADR-0216, Abandon and Restore at ADR-0168, ADR-0231 and ADR-0153, the Purpose vocabulary at ADR-0220 §1, and the tracker hub at ADR-0338 and ADR-0336 §2.

The cost is that a contract consumer hovering over SimHubContract.Press gets a record number alongside the meaning. The sentences that carry the real content are already there: "a notification, not data", "target-aware", "the shell serves the methods". The citations add nothing a reader can use in place, and they invite drift whenever a decision is revised. The related market hub contract and the web session DTOs are getting the same treatment, so this is a consistent cleanup across the contracts and not a one-off.

My approach is to delete each citation and repair the grammar around it, nothing more. Where a citation was the subject of a phrase, as in "the ADR-0228 §5 pattern — the shell serves the methods", I drop the label and keep the clause that explains it. Where it was a parenthetical, as in "(ADR-0178 §1, amended target-aware)", I keep the surviving qualifier, here "(target-aware)". I considered swapping ADR numbers for links or a central index, but that only moves the staleness somewhere else. Rewriting the comments more broadly would blur a mechanical cleanup.

I need to decide which references count as ADR citations. "decisions §4" in the SimHub header states a real design constraint, one client codepath serving every sim, so I leave it. "CF-0102.43" on the SimBrief summary is a different kind of tag and stays too. For Restore, "decisions §9" sits inside the ADR-0153 parenthetical about the Easter egg the armed template still seeds. I'll drop the whole parenthetical reference and keep the Easter egg wording, which is what actually explains the verb. I also need to keep the <see cref> elements intact, because SimBrief, FlightPress, Leg, Checkride and Free are compiler-checked and a broken cref would surface as a doc warning.

Some things must not move at all: Register, Press, Abandon = "abandon", Restore = "restore", Free = "free", and every other constant, plus the class declarations. Only /// text changes. The other contract files in the same change get the same citation-stripping. A project-wide search for "ADR-" is still worth running afterwards to catch stragglers in other contract classes.

There is no behaviour to test. What matters is that the build still succeeds with XML documentation generation on, so no cref or tag is broken. A contract test comparing these constants to the wire's names would probably already cover the values, and it should pass unchanged. If the repository has an analyzer or grep-based check against ADR references in public docs, this file should now satisfy it.